The async HTTP loader is not really asynchronous. It blocks on a synchronous response before starting the async one, so each request is effectively sent twice and the calling thread stalls. Failures that are not web errors escape without going through retry handling, and response streams are left open after reading. Requests should send once, never block, always end in the retry path on failure, and release their connections.

Right now the send path writes the body, closes the request stream, and then calls webRequest.GetResponse() synchronously. The comment says the aim was to let a non-success status throw WebException into the retry handling. After that it still calls BeginGetResponse. So the caller blocks for the full round trip, and the response is requested twice. The synchronous response is also never closed. I'll drop the blocking call and let AsyncResult_Callback handle the response. The WebException catch stays in place for failures that happen while sending. Only WebException is caught today, so any other exception from building or sending the request probably escapes and nothing retries. A general catch that logs through Debug.LogException and calls HandleWebResponses(null) fits, because null is already treated as retryable.

The read loop never closes the stream it gets from response.GetResponseStream() or the response itself. That probably leaks connections from the pool, and an exception partway through a read makes it worse. Wrapping the loop in try/finally closes both either way. It's still worth checking that the callback's own error handling deals with non-success statuses now that the synchronous path is gone. Tests should confirm one response per request, a null response after an unexpected exception, and a closed response after both a normal read and a failed read.